The finishing and follow-up steps of three actions (using a skill, searching for a werewolf, and using the shield) are still wired to handlers on the action-list instance, while the shield's finish step already goes through the shared action-handler class. This split means the same kind of logic lives in two places and can drift apart. All of these callbacks should run through the shared handlers, with the game behaving exactly as it does now.

Right now the action list builds each ActionContents entry and binds its delegates to instance methods: the skill entry's FinAtHere points at this.SkillDoitHere, the werewolf search entry's FinAtHere at this.FindWerewolfDoitHere, and the shield entry's DoAfter at this.ShieldUseDoitLast. The shield entry's FinAtHere, though, already points at the static aeActions.blf. So the wiring is inconsistent. I want to bind these three delegates to static handlers on aeActions (blr, bmd and blu; the names are terse and unclear, but they follow the blf pattern) and leave SelectUser, DoIt and the other delegates alone for now. Moving everything at once would be a larger and riskier step.

The static methods must match the _FinAtHere and _DoAfter delegate signatures. Because they have no `this`, any state the old instance methods read has to come from their arguments or from shared data, probably Data.sp. That needs a careful look so nothing quietly goes missing. After rewiring, the old instance methods may have no callers left. I'll search before deleting them. A test should confirm that ending a skill action, ending a werewolf search, and the follow-up step after using the shield give the same results and messages as before.